The comparison and equality members of the FsiState and FsiSyncMode classes in the Fesh namespace are hard to read and maintain. Locals share their class's name, values are copied into throwaway temporaries, null checks go through needless casts, and blank lines and trailing whitespace clutter the bodies. I'd like these members tidied so each reads plainly. Behaviour must not change at all: the same ordering by tag, the same null handling and the same equality results. These types drive FSI state and sync-mode logic, so a cleanup that quietly alters a comparison would be worse than none.

Both classes carry the same set of hand-written members. There is a typed CompareTo, a CompareTo(object, IComparer), Equals(Object, IEqualityComparer) and an overridden Equals(Object). The typed CompareTo returns -1, 0 or 1 around nulls. When both sides are present it copies the two `_tag` values into `num` and `num2` and returns 0 if they are equal, otherwise their difference. The object-taking CompareTo first casts `obj` to the class into a local whose name is the class name itself, such as `FsiState FsiState`. It then tests that local with `(FsiState as Object) == null`. The Equals overloads do the same thing: one assigns `this` to a local named after the type before calling Equals on it, and the other uses a type-named local for the result of `as`.

Nothing here is wrong in what it computes. The cost is in reading it. A local named exactly like its type makes every use ambiguous at a glance, the `as Object` casts obscure a plain null test, and the `num`/`num2` temporaries add lines without adding meaning. My plan is to rename those locals to `other`, drop the temporaries and compare `this._tag` with `obj._tag` or `other._tag` directly, and call `this.Equals` instead of going through an alias of `this`. I'll also collapse the multi-line returns to one line and remove the stray whitespace. The typed CompareTo already writes `obj == null` and `this == null` without casts, so the object-taking overload ends up matching the style next to it.

I'm keeping the existing logic exactly, including the `this == null` branch, the ternary that yields 0 on equal tags, and the subtraction of tags. Making the code clearer is the only goal. Swapping in `_tag.CompareTo` or removing the impossible `this == null` check would be a separate decision about semantics. I don't want to mix one into a change meant to be behaviour-neutral. The hard cast `(FsiState) obj` stays too, so a wrong-typed argument still throws as it does now.

One edge case needs care. `(X as Object) == null` is always a reference comparison, while `other == null` would bind to a user-defined `operator ==` if either class declares one. If such an operator exists and is built on Equals or CompareTo, the new form could change results or even recurse. I still need to check whether FsiState or FsiSyncMode defines equality operators before relying on the plain comparison. If one does, I'd use `is null` or `ReferenceEquals` there instead. The typed CompareTo already uses `obj == null`, which suggests it's fine, but I'll confirm. No other file should need edits, since no signatures change.

Tests should lock down current behaviour for both classes. A value compared with itself or another value of the same tag gives 0. Values with different tags give the signed tag difference through both CompareTo overloads. A non-null value compared with null gives 1. Equals(Object) and Equals(Object, IEqualityComparer) return false for null and for an object of another type, and true for same-tag instances.